The frame-parsing code in the LorsaTor receive filters uses throwaway local names: single letters a through i and s, plus sss, joo, uT and nfoParser. There is also a misspelled CollecTime property on TagHandler. Reading and reviewing the parsing is harder than it should be, because you have to count substring offsets to know which field each variable holds. Another filter already names these fields head, type, lenStr, count and similar. Rename things so the same frame field has the same meaningful name everywhere. Parsing behaviour and the output string must stay exactly as they are.

This method joins the header and body bytes and turns them into a hex string with the dashes stripped. It then slices that string into fixed fields: 2 chars at 0, 2 at 2, 4 at 4, 12 at 8, 2 at 20, 4 at 22, 4 at 26 and 2 at 30. It copies the bytes after offset 16, minus the last 2, into a buffer and runs TEA.decrypt on it. It trims the padding to the length field times 2, minus 24, clamped between 0 and the length of the decrypted hex. Finally it builds a "Raldeza:" string separated by commas and hands it to BasicRequestInfoParser. The logic is fine. The problem is that the variables are named a through i, temps and nfoParser, so nothing says what each slice means.

The JSON-based filter already slices the same layout into head, type, lenStr, count, collectInter, collectTime, checkFlag, data and dataValue. I'll reuse those names here instead of coming up with new ones, so the two parsers line up side by side. The 12-char field is called oid there. I'll call it devCode in both places, because it is the device code inside the frame, and "oid" sounds like an object id. In the same pass I'll rename that filter's sss, joo and s to json, push and frame. I'll also rename uT in the humidity handler and fix collecTime/CollecTime on TagHandler. That last one touches a public property, so I still need to find every caller of CollecTime in the project and update it, or the build will break. The UploadTag.Oid property and the "oid：" log text stay as they are, because those belong to a different object and to log output.

This is purely mechanical. No offset, length, formula or string concatenation may change. The output still starts with "Raldeza:", joins the nine fields with commas in the same order, and keeps the same clamp on bodyHexLen. Frames of 16 or 17 bytes still hit the same negative array size as before. I'm not fixing that here, since it is outside a rename.

A test should feed in a known frame whose header length field is 0x0020 with 24 encrypted bytes. It should check that the parsed request has key "Raldeza" and nine body parameters in order, and that the data field is 40 hex characters. The same test should also pass against the code before the rename.